Several files in the desktop app still import namespaces they never use. In this view-model file these are the contrast CLI, designs, reports, SPSS data table and SVG output namespaces. The clutter hides the real dependencies and brings compiler and IDE warnings. The files should keep only the imports they use, with no change in behaviour.

This view-model file imports ObtaRen.Core.Contrast.Cli, ObtaRen.Core.Designs, ObtaRen.Core.Reports, Dortetro.DataTable.Spss and Dortetro.Output.Svg. None of them appears needed by anything the class references. The others it keeps, such as Augmentation, Design, Models, Optimal, Controls, Dortetro.DataTable and Output.Documents, look like real dependencies. My guess is that the unused ones stayed behind after earlier refactors moved that logic elsewhere. I'll delete only the unused ones rather than reorder or regroup the block, so the change stays small to review.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Designs and Reports sit close to the kept Design and Models namespaces, so a type name could be ambiguous. Whether the file still compiles needs checking, and a successful build is the real test here. The same sweep covers other view and view-model files, and one file that uses ObtaRen.Core.Design without importing it gains that import.